Across the UI app-logic helpers and managers, many methods build a value in a throwaway local variable only to return it on the next line. Examples are `isReturnEnt`, the array-extraction helper that hands back `EMPTY`, and the query builder that ends in `RSQuery.create`. These locals carry no meaning and add noise. They also make simple methods look more involved than they are. The wanted outcome is that such methods return their expression directly. Behaviour, return values and exceptions must stay exactly as they are today. This is a readability cleanup, applied consistently wherever the pattern occurs.

In this helper, `isReturnEnt` looks up the entity by name with `tryGet`. It stores `a == null || a.getIsReturnEntity()` in `b` and then returns `b`. The method that reads the iterator from the data returns `a`, which is initialised to `EMPTY`, in several places. Each time it first copies `a` into a local named `aa`: once when `tryGet(ITER_KEY)` yields null, once after the array branch, and once when `b.isNull() || b.isError()`. The query-building method ends by assigning `RSQuery.create(...)` to `j` and returning `j`. None of these locals is read again or has a name that explains anything. They are pure return staging.

I could take this further by folding the repeated `return a` paths together or restructuring the branches. I won't. The comment about the iterator having to be an array explains why the branches are separate. The `throw ocean.common.Err.errM(b)` path for unexpected shapes must remain distinct. The branch structure and the single-letter locals stay as they are, and only the redundant assignment before each return goes. The short-circuit in `isReturnEnt` is kept exactly, so a missing entity still counts as a return entity and `getIsReturnEntity` is never called on null.

The same pattern shows up in the filter manager's getters, such as `getMelvoRoIntf`, `getODDLSchema` and `getERSchema`. It also appears in `mkEmptyEnv` and the boolean `filter` adapters in the mgrs code, and in the links manager's proc factories and selection helpers. I'll apply the identical mechanical rewrite there. In `getEntityFunc` the local was typed as the interface `FilterMgr.EntityIntf`. Returning `new FilterMgr.EntityFuncImpl(...)` directly relies on the method's declared return type for the conversion, so I should check that the signature still matches. Likewise, `filter` returns `object`, so boxing the boolean result directly is unchanged.

There is nothing new to test. Existing tests around iterator extraction (null, error, array and the throwing case), return-entity detection and query construction should pass untouched. If a test is worth adding, it is one that pins down that an unknown entity name yields true from `isReturnEnt`, and that a null or error iterator yields `EMPTY`.